When the test boot fills a scene's serialized fields with placeholders, a value named for a specific field (by kind and field name) is not always used. It is ignored when the field already holds something, such as a non-empty default set in code, and probably also when the field is a list, since lists are built before the named value is consulted. The named values exist to give the code exactly what it needs to run, so they should win for any field they name, whatever its type or current content.

Today the field loop in Placeholders reads each field's current value and only does anything when IsBlank(current) is true. It then calls Make with the field type, the trimmed name, the parent and a key of the form kind + "." + name. Inside Make, the lookup in Values for that key comes after the list branch, which returns MakeList straight away. So a named value is consulted only when the field was blank to begin with and its type is not a list. A field whose initializer already set a non-blank default keeps that default, and a list field named in Values probably gets a generated list instead.

The cleanest fix is to look up Values in the field loop itself, before the blank check: if the key is present, set the field to that object and skip the rest; otherwise fall back to the existing IsBlank path and Make. That makes a named value unconditional for the field it names, independent of both its current content and the order of the branches inside Make. Moving the check inside Make earlier would still leave it behind the IsBlank gate, so it would not help fields that already hold a value. With the check in the loop, the one in Make becomes dead for field keys and should go, so there is only one place an override applies. I still need to look at whether Make is reached with a non-null key from anywhere else, say struct members or list items; if it is, those paths lose the override and I have to decide whether that matters.

Edge cases: a value set this way skips Make entirely, so it gets no generated parent, no GameObjectContext or prefab treatment; whatever object Values holds is used as is. It also replaces values a scope-held object would otherwise supply, which is the point. I should check whether the OnAfterDeserialize call and any other post-fill step still reach the fields set through Values. The class comment should also be brought up to date with what the filling now covers (parents, hidden objects, slider ranges, installer-bound prefabs, indexed list sizes, atlas sprites, scene objects for GameObject fields), since it is the reference for what a placeholder scene contains.

A test should pin that a field with a non-blank initializer ends up with the value named for it, and that a list field named in Values receives that exact object rather than a generated list. Fields not named in Values should still be filled as before.